The Ele.me sync utility still reads settings, talks to the POS database, calls the local authorization endpoint and builds its request checksum through old members of the global helper object. The rest of the middleware service now reads system options and database access through a single shared source, so this file is out of step and has to move with it. The shop authorization check, the sync switches, the serial number and the item push must behave exactly as they do now: same defaults, same queries, same WEB_FLAG marking and the same signed request string.

Today this class goes through several older entry points. The shop authorization check calls its own SendMsgFormServerRetence against the local ChackStatus URL with a false flag and a 30*1000*6 timeout, and it treats an empty result as "not authorized" for that shop_id. The sync setup reads ele_sync_price, ele_sync_time, ele_sync_stock and ele_sync_soldes through GlobalHelper._Global.GetParamValue, then starts one thread per sync. The signing routine hashes the sorted pair string with a local GetMd5Hash and uppercases it. The item push reads SERIAL_NO through GetParamValue and runs its select, its WEB_FLAG lookup and its WEB_FLAG='9' update through GlobalHelper._Global.PosDb.

The sibling utilities in this service are moving to one shape: options come from GetSysOptionValue, and database work goes through GetDBHelper(), with GetConnection, ExecuteScalar and ExecuteNonQuery. The Meituan code, the sheet-number logic and the stock sync all switch to that model. Probably the old members on the global object will not last, so this file has to switch too or it stops compiling. I also want the shared HttpHelper.GetHttp and MD5Helper.GetMD5HashFromByte in place of the private HTTP and hash helpers.

I map each call to its counterpart and change nothing else. GetParamValue becomes GetSysOptionValue with the same key and the same default ("0" for the price, time and stock switches and SERIAL_NO, "1" for soldes). The "== \"1\"" comparisons stay, so the flags still turn on only for the exact string "1". PosDb.Sql becomes GetDBHelper().ExecuteDataSet with the same SQL and the same IDbDataParameter array. Then I still take Tables[0].AsEnumerable(). PosDb.ExecuteScalar and PosDb.ExecuteNonQuery map to the helper methods of the same names, with the same arguments. I keep the call sites in this shape and do not add a local wrapper, so the file reads like its siblings.

A few points need checking rather than assuming. GetSysOptionValue must return the given default when a key is missing, the way GetParamValue did. Otherwise Convert.ToInt32 on SERIAL_NO, or the ele_sync_time string, could change. HttpHelper.GetHttp takes a URL, a bool and a timeout, like the old call. I still need to confirm the bool means the same thing, that the timeout is in milliseconds, and that on failure it returns an empty string and does not throw. The authorization branch relies on string.IsNullOrEmpty to report the shop as unauthorized. For signing, the new MD5 helper has to give the same hex digest for the same UTF-8 bytes. The ToUpper call makes case irrelevant, but a different encoding or formatting would change the key value the receiver checks. The SqlParameter with DBNull.Value for a null branch_no also has to pass through ExecuteDataSet unchanged.

Beyond this file, other callers of the old global members, and any remaining use of SendMsgFormServerRetence or GetMd5Hash, probably need the same treatment. Once nothing references those private helpers, I can delete them. Each use should be found before I remove anything.

A test should fix the signed string for a fixed set of pairs and a secret, so I can confirm the key value is the same before and after the switch. It should also check that settings are read with their defaults when absent, that the authorization check reports an unauthorized shop on an empty response, and that the push touches only items with WEB_FLAG "0" unless isall is set, leaving them at '9'.